In the ECD device tests, the two private `Settings` helpers (one for `ECDSwitch` and one for `ECDSensor`) sit in the middle of the test methods. They come just before `EcdWritesReachOnlyTheAddressedDeviceAndFailWhereNoneAnswers`, so a reader scanning the `[Fact]` tests runs into helper code partway through. They should be placed after that test, next to the other private helpers such as `SwitchPoint`. Tests would then read as one block and helpers as another. Behaviour must not change, and every existing test should pass exactly as before.

The test class has two overloads of `Settings`. Each builds an anonymous object from a device's configuration properties. For `ECDSwitch` that means things like `OverrideSequence`, `LEDColor` and `PowerOnMode`. For `ECDSensor` it means `MotionOn`, `TwilightEnabled`, `IsLegacyMode` and others. Both also flatten `Profiles` into a semicolon-joined string, so the tests can compare settings by value. Right now the overloads sit between the end of one test block and the `[Fact]` for `EcdWritesReachOnlyTheAddressedDeviceAndFailWhereNoneAnswers`. That splits the tests, while the other private helpers, starting with `SwitchPoint`, come after that test.

The fix is only a relocation. I'll move both overloads, unchanged, to sit right after the closing brace of that test and before `SwitchPoint`. C# doesn't care about member order, so overload resolution and every call site behave the same. I'm keeping the two methods exactly as written, with no renaming, merging or extraction into a shared helper class. A move that also edits the code is harder to review, and the anonymous-type comparison depends on the property names and their order staying identical. Changing the order could quietly change how two values compare as equal.

There are no edge cases beyond making sure the braces still balance once the methods are moved, and that no other file refers to these private helpers, which it can't anyway. No new test is needed. The existing suite, especially the tests that compare `Settings(...)` results before and after writes, should pass exactly as before, and that shows nothing changed.